The chart's property for the currently selected drawing tool is called Plot, which misleads readers because it holds drawing tools such as text labels, Fibonacci tools and position tools. Toolbar buttons should reach the selected tool under a clearer name, with behaviour unchanged.

This button handles text size. DefaultImage truncates the selected tool's TextFont.Size to an int and looks that key up in iconsBySize. For a size that is not cached, it loads the bitmap from the theme on every call. IsVisible switches on ToolType, with PriceLabel and Text among the cases. CallBack replaces the font with a new pixel-unit Font that keeps only the family. Each of these reaches the tool through Chart.Plot, so once the chart property is renamed they all need the new accessor. The rename is purely mechanical. I am not touching the truncation, the uncached path or the font rebuilding.

I could keep a forwarding Plot alias instead, but the sibling buttons all move to the new name in the same pass. These include line colour, text colour, width, style, fill, opaque background, Fibonacci, stick-to and the position buttons. The fill button also needs FilledPlot's Fillable reference updated to fillEnabled. Other files still need a look for leftover Plot uses. A test should pin down that the icon chosen for a given size, the visibility per tool type and the resulting pixel font are the same as before.